The v30 UCI request interface offers call actions such as switching a call's phone, but callers cannot join several calls into a conference on a chosen phone. They also cannot ask for the user's current voicemail message-waiting state. Both capabilities should be exposed through this interface.

The interface in the de.cyteren.integration.uci.java.v30.messages.requests namespace declares per-call operations like switchPhone(string callId), each marked with a Throws attribute naming UciException. It has no way to merge calls and no query for voicemail indication. I am adding a conference operation that takes a java.util.List of call ids plus a phoneId. This follows the string-id style of switchPhone, and a list is needed because a conference involves more than one call. I am also adding getCurrentMessageWaitingState, which returns a java.util.List. Its doc comment says each element is the MessageWaitingIndicationInfo for one voice mailbox of the user.

Both methods carry the same Throws attribute so failures surface the way they do for the existing calls. I use raw global::java.util.List because this interface has no typed collections. Every implementer of the interface probably needs the two new methods, and that still needs a look. Tests should cover passing several call ids to conference, how an empty or single-element list is handled, and a user with more than one mailbox getting one entry per mailbox.